Running timetable generation for a class that already has saved lessons places each subject's full weekly count again, ignoring what is already on the grid. Generation should only fill what is still missing, so re-running it on a complete timetable adds no lessons and reports no shortfalls.

In TimetableService, the generator builds `remaining` from each candidate's WeeklyFrequency. It never looks at the slots already in `existing`. So a class whose eight lessons are already saved gets every subject's full count proposed again. That means duplicates, or shortfalls where the grid has no room left. The fix is to start each count at WeeklyFrequency minus the number of existing slots with that ClassSubjectId, clamped at zero. A subject that is over-allocated then just counts as done. I keep the later countdown as it is, because it already skips subjects at zero.

Because existing lessons now count, the Placed field on the shortfall DTO means what the grid holds, not just what this run placed. Its doc comment needs updating to match. The test should save the full timetable, generate again, and pin down 8 slots and 0 shortfalls.